When the backup scan hits an error, such as failing to read a backup set's start time, it only logs the error. LastBackup is left unset and the scan does not report a failure. A failed scan should end with code 205 so monitoring can see the problem instead of getting an incomplete result.

Right now the read of `start_time` through `ReflectionHelper.InvokeMember` is not wrapped on its own. Any exception from it, or from elsewhere in the scan, lands in the general catch. That catch writes "BackupModule: Error: " plus the exception to `this.Logger`, then lets control fall through to the `finally`. The failure is swallowed, so LastBackup stays unset and nothing marks the scan as failed.

One option the code suggests is to set LastBackup to "--" in the catch and let the later check produce 205. I don't want that: it would treat a read failure the same as a set that has never run, and the catch can't tell how far the scan got. Instead I'll rethrow with a bare `throw;`, which keeps the stack trace. The logging still happens first, and the `finally` still runs. Whoever calls the scan probably turns the exception into code 205; I still need to check that. I'll update the comment near the read to say so. A test should make the `start_time` read throw, then assert that the error is logged, the `finally` cleanup runs, and the scan ends with 205.